The Recorder and Multiview test classes each redirect XDG_CONFIG_HOME to a temp folder, create the program's settings folder there, and rebuild the preference.ini path in their own way. This duplicated setup is easy to let drift between the two classes. It also reuses the same temp folder that the tests use for recordings. Each test should get a fresh settings folder, set up the way the installer makes it, through one shared route. That folder should be separate from the scratch folder used as the video path.

Today each test class constructor points XDG_CONFIG_HOME at `_home`, creates `_home/<program name>`, and exposes an `Ini` property that joins `_home`, the program name and "preference.ini". The Multiview tests also write `_home` as PATH in the ini, so the settings folder sits inside the recordings folder. The two classes differ only in the program name ("Ai-Ball AV Recorder" versus "Ai-Ball Multiview"). That duplication belongs in the shared `Cameras` helper, which already provides `TempDir`.

I'll add a static helper on `Cameras` that takes the program name. It makes a new temp dir, sets XDG_CONFIG_HOME to it, creates the program folder, and returns the preference.ini path. Each test class then holds that path in a readonly `_ini` field, and its constructor only stores `_cameras`. Every `Ini` use becomes `_ini`, and `_home` stays as the scratch and video folder. Because the field initializer runs when each test instance is built, every test still gets a fresh folder. XDG_CONFIG_HOME is process-wide, so this still relies on these tests not running in parallel, which is probably the case already. The existing assertions already check that the app reads and writes the ini at the returned path, and they should keep passing unchanged.